Several local variables in the table script have names that say nothing about their purpose: a flag called `ender` for the end-of-game score bonus, a generic `obj` for the spawned orb, and numbered names like `physicalPosition2` and `wPos2` that only exist to avoid clashing with another variable. This makes the orb-tool handlers, the uber effect and the end-game scoring harder to read and review. Please give these locals clear, descriptive names and tidy the orb setup, with no change to gameplay, scoring, effects or sounds.

The table script works, but a few locals read badly. In the orb setup, the prefab instance goes into `obj`, and the result of `GetComponent<OrbScript>()` is then cast to `OrbScript`. The generic call already returns an `OrbScript`, so the cast is noise. In the end-game method, a bool called `ender` is set when any entry in `currentBoosts` equals 5. The score then gets an extra tenth, in integer division, as the comment above it explains. "ender" says nothing about that; what the flag really means is that extra score applies.

The numbered names look like workarounds for scope collisions. `physicalPosition2` sits in the `AppEventType.UberEffect` case of a switch. Case sections without braces share one scope, so another case probably already declares `physicalPosition`. I would rather name this one after what it holds, the point the uber shake radiates from, so `uberPosition`. `wPos2` appears three times, inside the if blocks for color change, unscrew and defuse. Each holds the orb position pulled 2.20 toward the camera for the explosion effect. There `wPos` is enough.

Renaming means checking scopes, because C# forbids a local that shadows a local in an enclosing scope, even one declared later. Before I use `wPos` in those three inner blocks, I need to confirm that nothing named `wPos` is declared in the enclosing switch section, the surrounding touch-handling block or the method body. The "2" suffix hints that one may once have existed nearby. Sibling if blocks are separate scopes, so reusing `wPos` across the three handlers is fine. For `uberPosition`, I have to make sure no other case in the same switch block declares that name. `orbObject` and `extraScore` need the same check in their methods. The compiler will catch any collision, but I want the names right first time rather than trade them for new numbered ones.

I am not touching anything beyond names and the redundant cast. `GetMultiplierPosition`, `GetOrbPos`, the 2.20 offset, the 0.1 orb offset toward the camera, the effect types, the sound clips and the `StopShakingOrbs` calls all stay as they are. The scoring expression keeps the same shape, `game.Score + game.Score / 10` when the flag is set, so a 1234 score still becomes 1357. I considered folding the boost loop into a LINQ `Any` or breaking early once a 5 is found. That would change structure rather than naming, and it is outside this request, so the loop stays.

The edge cases are the ones the scoring already has. With no boost equal to 5, the score passes through unchanged. With several boosts equal to 5, the flag is just set more than once, and the bonus still applies only once. Small scores under 10 gain nothing from the integer division. None of this moves with a rename, but it is what a reviewer will check when reading the new name.

For verification, the project has to compile cleanly, which is the real guard against scope collisions. Beyond that, a check of the end-game score would pin down that a boost of 5 still yields the score plus a tenth, and that without one the score is unchanged. A quick play pass should also show that color change, unscrew and defuse still spawn their explosions at the orb, and that the uber effect still shakes every square from the multiplier position.